The unlock, record and rater debug commands print their results straight to the console, so their output never reaches the game's log. The new level-progress tests check that output through the logging the harness captures, for example to confirm which rewards a record grants, and they cannot see these lines today. These three commands should report through the same log as the rest of the game, with the message text unchanged.

Each of the three handlers registered in Program.Commands does its work and then reports it with Console.WriteLine. The unlock command calls LevelUnlockController.unlockLevel and then reads the saved LevelPrefs. The record command works out the rewards with getRewardsFromScore and stores a higher score. The rater command asks shouldAskForRater. The game code, and the analytics event the tests look for, probably go through Unity's Debug.Log, and the test harness's Logged helper most likely reads only that stream. Anything written with Console.WriteLine skips it. So a test like ARecordPrintsItsRewardsAndUnlocksTheirLevelAtTheNextLaunch has no way to assert on "record … -> …, rewards: …".

The smallest fix is to swap each Console.WriteLine for Debug.Log and keep the strings exactly as they are, so anything matching on them still works. I could instead make the harness also capture stdout, but then command output would behave differently from game output, and the console would be a second channel to keep in sync. I should check that UnityEngine's Debug is in scope in this file and that no other command here still writes to the console. The handlers' logic stays as it is: the early return on "rater yes", the saveRaterDisplayed call when the answer is ask, and the "none" text when there are no rewards. Tests should pin the exact message text for a record with and without rewards, the unlocked and purchased flags with the gems spent, and the rater line with its levels-loaded count.